On the English news detail page, an article title containing characters such as "&" or "<" goes into the page's <title> and the on-page heading as raw markup, so it renders wrongly or breaks the page. Titles should appear exactly as they were entered.

Right now `model.Title` is concatenated straight into the string assigned to `OptimizeTitle.Text`, which is built with literal `<title>` tags. It is also assigned directly to `Title.Text`. These controls probably render their text verbatim, so an ampersand or angle bracket is read by the browser as markup. I'll wrap the title in `HttpUtility.HtmlEncode` at both points. I won't encode it when it is stored, because that would double-encode wherever it is already handled. I also won't switch controls, because the `<title>` element is assembled as a markup string and only the title piece needs escaping. `Content` must stay as it is, since it is HTML meant to render. The class titles joined into `str` come from another source, and they still need a separate look.

The other detail pages (Cn/En product, invite info) get the same treatment so they behave consistently. A test should store a news title containing "&". It should then assert that both the <title> element and the heading show "&amp;", the way the product tests do.